Nothing plays the game page end to end: no test begins a round, throws rings, checks the score or reaches game over. Because of that, two faults go unnoticed. The throw check compares the wrong coordinate, so a brisk push can send the ring past the targets. A replayed round can also fail to save its score. I want tests that play real rounds: landing rings on targets of a given value, throwing rings away, and ending on the game-over note. They should cover Replay and Back and confirm the score is stored offline with today's date.

The phone test harness can run commands through Do and read a stored file, but it cannot yet play the game. The screen text already has what I need. The score appears as "Score:" followed by digits. Each target is a "sprite Target x,y" line followed by a text line with its points. So I can parse the score and a list of targets. I take a target's centre as its x plus 40. Throwing is the tricky part. A straight push of six samples 10 px apart makes the ring fly 10 px a frame, and it reaches the targets 56 frames after the push begins. A target that stands at 402 moves 2 px a frame and is above the hand at 290 by then. So for a target further right, I wait (X − 402) / 2 frames before pushing, then assert the score grew by exactly that target's points.

Target placement is probably not fixed, so I can't hard-code waits. If no target at 384 or beyond has enough points, I wait 30 frames and look again. FirstOrDefault gives a zero tuple when nothing matches, and I check for X == 0 to detect that. A round lands rings until it reaches a goal, then pushes rings far to the right until "Replay?" shows. It then reads the number under "Your Score:".

The helpers only work if the game reads the drag correctly. The throw condition compares from.X with the touch's Y. It should compare from.Y, so a throw follows less than 100 px of the drag. A test should pin that a 19 px-a-sample push leaves the ring in hand. The reset path also needs to clear savedOffline and exiting. Without that, a replayed round may not save offline, and the Replay-then-Back test should catch it.